The Clipper2 conversion helpers and the commands that call them all hard-code the value 1000000 as the scale between drawing doubles and Point64 integers. It appears in default parameters, in tolerance math, and in explicit call arguments. Because the code turns geometry into integers with one scale and back with another, every copy must agree. Keeping the same literal in sync across many files is fragile. I want the scale defined in one place and used everywhere, with no change in behaviour.

Right now every helper that moves geometry between AutoCAD and Clipper2 takes a DblToLngMultiplier or DoubleToLongMultiplier parameter that defaults to the literal 1000000. That covers ToHatchLoops on PolyPath64 and PolyTree64, ToDBHatch, ToPolyline, ToPoint64, ToPoint2d, ToPath64 and ToPaths64. Callers also pass 1000000 explicitly: in ToPoint3d for debug circles, in ToHatchLoop, in the ToleranceSquared and tolerance64 calculations, and in the plot-boundary code that builds Path64 from polylines. Correctness depends on the forward and reverse scales matching. ToPolyline divides by the multiplier, and the comment about ToPoint3d says outright that the scale must match the one used to build the paths. A single literal changed in one place would quietly break geometry or tolerances.

My plan is to point every one of these at a shared compile-time constant, Constants.DefaulDoubleToLongMultiplier. A default parameter value in C# must be a compile-time constant, so this has to be a const. A static readonly field or a config setting would not compile there. The name carries a typo, but I keep it as it is declared so that every reference agrees. The parameters stay in place, so callers can still pass a different scale. I am not adding overloads or removing arguments, which keeps every public signature source-compatible.

There are edge cases. The tolerance products multiply a double by the constant, so they stay in double arithmetic, the same as with the literal. The const must be an int of the same value to preserve results. Comments that mention 1000000 can stay as worked examples. Other files need the same treatment, so I still need to search the whole project for the bare literal. A useful test round-trips a point through ToPoint64 and ToPoint2d with defaults, for example 1234.56789, and checks it returns unchanged. Another test confirms that the tolerance checks give the same results as before.